The AlarmProfile* fields on module rows are never reset. The columns are looked for in the DxModulesState table instead of the Modules table, so that list is probably empty or wrong. Each module row should have its alarm profile values reset so stale settings don't carry over.

Right now the initialisation loops over dsModules.Modules.Columns only to clear ReadOnly. The check that gathers every column whose name starts with "AlarmProfile" into AlarmProfileColumns sits in the later loop over dsModules.DxModulesState.Columns. The comment says those names are collected so each row can have those columns reset further down. The AlarmProfile* columns probably belong to the Modules table. If so, the list comes from the wrong table and is probably empty, and the later reset does nothing. I still need to confirm which table holds those columns and which rows the reset code walks.

The fix is to move the StartsWith("AlarmProfile") check and its comment into the Modules column loop, next to the ReadOnly = false line, and drop it from the DxModulesState loop. That loop keeps handling its AlarmTime defaults as before. I'll keep the simple StartsWith match rather than listing names by hand, so new AlarmProfile columns are picked up without code changes. A test should load a module with non-default AlarmProfile values, then check that AlarmProfileColumns holds the Modules table's AlarmProfile* column names and that those values come back reset.